The test game data offers only one scenario, and that one is demo-available. Nothing exercises how the scenario list handles an entry that is not available in the demo. I want a second scenario, unavailable in the demo, placed ahead of the playable one, so that menu and selection code get tested against it.

Right now the scenario setup builds a single GameScenario, sets IsAvailableInDemo to true and assigns Scenarios to an array holding just that one. With one demo-available entry, any code that filters, skips or disables scenarios by demo availability never runs. I'll add a second asset, "The Long Voyage", that reuses the same mapPreset, questsSet and art. It gets its own name, goals and description and sets IsAvailableInDemo to false. Sharing the existing map and quest data keeps the fixture small, and the scenario can still be built if anything loads it.

The ordering is deliberate: the locked scenario goes first and the playable one second. Code that takes index 0 would then pick the locked one, and a test should catch that. Tests should check that the menu shows or disables the locked entry correctly and that the demo starts the Pale Islands scenario. The other scene-wiring edits (camera, GameMode, world parts) are separate and probably need their own look.